The ScotMoves comparison reports animal sex through its own ScotMoves-only sex values. This is unlike the rest of the data layer, which uses shared sex codes. Both sides of the comparison should report sex using the shared codes, so the values agree with other code.

Today FmSex maps the herd's CattleStatus to male or female through CattleStatus.IsMale. SmSex maps ScotMovesAnimal.Sex, where only the exact text "Male" counts as male. Both cast members of the local ScotMoves.SmSex enum to int. Nearby code is moving off local aliases and onto the shared Cattle.Enums and ValraLin.Data types. This comparison is one of the last places with its own sex numbering, so its integers may not line up with what the rest of the project uses.

I keep both conditions exactly as they are and only swap the values for ValraLin.Data.Enums.CyvirenSex.Male and Female. The doc comments on the female fallback, including null Sex, then still hold. The expressions drop the cast, so I still need to confirm that the CyvirenSex members are int constants and not enum members. Whether ScotMoves.SmSex has other users also still needs a look. A test should check three things: a male herd animal against a "Male" ScotMoves record gives equal values, while a null or lowercase "male" gives the female value.